The device import service fails on several edge cases. It builds its temporary file path from the uploaded file's name, which is fragile and can collide. It can dereference a null device type when an imported device has no device type. It stores null groups in its lookup cache when a group cannot be found. It throws when the source returns no device list at all. Imports should handle these inputs without crashing. Devices that lack a type, or that point to a missing group, should still be reported through the per-device import status.

Right now the import builds tmpFile by gluing Path.GetTempPath() to Path.GetFileName(importFile.Name). The temp file's name depends on what the client sent. Two imports of files with the same name can step on each other, and an odd name can produce a path that does not work. Path.GetTempFileName() creates a unique empty file in the temp directory. Nothing else needs the original name, so I'll use that and drop the concatenation. I should check that the later write overwrites the file instead of assuming it is absent, because the file now already exists.

In the per-device loop, the code always calls GetDeviceType(importStatus.Device.DeviceTypeId) and then reads devType.Properties. An imported device whose DeviceTypeId is zero or unset has no type to look up, so that path probably dereferences null. I'll guard the property lookup and decryption with a DeviceTypeId > 0 check. The password decryption above it stays unconditional. Such a device then keeps its raw properties instead of aborting the whole parallel branch.

The group cache helper calls GetDeviceGroup on a cache miss and adds the result to the ConcurrentBag even when it is null. I'll add it only when it is non-null. That keeps null entries out of the bag, which later FirstOrDefault-style lookups probably don't expect. The loop over omDevices also needs a fallback to an empty List<OMDevice> for when that source yields null.

Tests should cover these cases: two concurrent imports with the same file name, a device with DeviceTypeId 0, an unknown group name, and a null omDevices source. Each should finish without an exception.